In the "Detail zu Fakturen" evaluation, ticking the box for leaving out surcharges and deductions ("Zu-/Abschläge") does not actually leave them out. The printed selection line says "Ohne Zu-/Abschläge", but the surcharge and deduction rows are still listed and counted, just as if the box were unticked. The output therefore contradicts its own header and does not match the invoice, which leaves these lines out. When the option is ticked, those rows should be dropped from the result, in every list variant, and the selection text should still report it.

Today the OK handler reads the data through DetailLesen, passing the 9000, cash-outlay, per-project and group options, but not CbZuAb. Only after the data comes back, and after the empty check, does it append ", ohne Zu-/Abschläge" (or "Auswahl: Ohne Zu-/Abschläge") to strKriterien. So the checkbox changes only the label. The query inside DetailLesen never sees the option, and every surcharge and deduction row stays in the data set.

I want the option to work the same way as the cash-outlay option. I'll give DetailLesen a bolOhneZuAb parameter right after bolOhneBar. When it is set, a condition is added to strSql that keeps only codes below 700100 or above 700299, and strKriterien is extended in the same place, with the same comma-or-"Auswahl:" pattern. Afterwards the caller's trailing text line goes away. I could filter the returned rows in the form instead, but that would fail for list 5. That list groups by LeistungenCode and sums amounts in SQL, so the exclusion has to happen before the GROUP BY. It also keeps all criteria text built in one function, in a fixed order.

On the edges: the cash-outlay filter already covers 700000 to 700099, so the new range starts right after it, and the two conditions simply AND together when both boxes are ticked. Codes from 700300 up are unaffected. Because the filter now runs before the row check, a range holding only surcharges gives "Keine Daten vorhanden!" rather than an empty report, which seems right.

The signature change breaks every caller. The existing tests need an extra False in their DetailLesen calls, and any other callers in the project still need a look. A form-level test should put a surcharge code such as 700122 on an invoice next to an ordinary service. With CbZuAb unticked, both codes should appear. With it ticked, only the service should remain, and the Kriterien variable should read exactly "Auswahl: Ohne Zu-/Abschläge". It is probably worth running that through the form's OK button rather than calling DetailLesen directly, so the checkbox wiring itself is covered.